For the Galax memory module LED effects, a caller-supplied speed level outside the range the timing tables cover crashes the effect worker thread with an IndexOutOfRangeException. This happens in the breathing/cycle delay calculation and in the flash and double-flash timing lookups. Because the lookup uses the raw caller value and not the clamped Speed in the config, a bad input from an app or profile kills the lighting effect instead of running it. Out-of-range speed levels should instead run at the nearest supported speed, and the effect should keep running.

Today the delay for the cycle effect is computed as half of newLedEffectConfig.Speed minus speed_timing_arr[sp_level]. The existing comment already notes that the array has six entries and that anything outside 0..5 throws on the worker thread. The flash path has the same weakness. It reads timing_On, timing_Off and timing_Base from LEDTiming.FlashTiming or LEDTiming.DFlashTiming, and the row comes straight from sp_level. The comment there says sp_level is the raw caller speed, not the clamped Speed in the config. So the config's Speed gets clamped, but the table index does not, and a negative or oversized value faults the thread.

I fix this at each lookup site by holding the index within the array bounds using Math.Min and Math.Max. For the cycle effect the upper bound comes from speed_timing_arr.Length - 1. For the flash tables it comes from GetLength(0) - 1. I could instead validate sp_level once where it is set, or throw a clearer exception. But throwing still stops the effect, and it is unclear how many paths feed sp_level. Clamping locally fixes exactly the lines that fault. It also keeps sp_level unchanged for anything else that reads it. I size the bound from each table rather than hard-coding 5, so the two flash tables are covered even if their row counts differ from the six-entry array. I update the comments to say the value is held in range rather than that it throws.

One edge case is still open. The nearby comment warns that a negative sleep value other than −1 throws. Clamping the index does not stop delay_time or the off time from going negative if Speed is small relative to the table entry. That still needs a separate look. Tests should pin down that sp_level of -1 and of 6 use the first and last rows, and that valid levels 0..5 give the same timings as before.